Each test class in the host-based suite keeps its own copies of the same shortcuts: the current Photon room, the `GameManager` instance, the account data manager and the local player. Some classes, such as `DuelTest`, have only some of them. Others still write `GameManager.GetInstance()` or `dmAccountDataManager.instance` out in full. Some refer to the local player by a scene path string. The result is duplicated, uneven code, and each new test file tends to copy it again. Every test should reach these common objects the same short way, declared once for the whole suite.

Right now the duel tests declare their own `Me` property over `GameManager.GetInstance().localPlayer`. They still call `dmAccountDataManager.instance`, `GameManager.GetInstance().ui`, and the static `RoomExtensions.GetScore(PhotonNetwork.room)` and `RoomExtensions.SetGameState(PhotonNetwork.room, ...)` forms directly. `MatchTests` and `ConsoleTests` each define their own `R`, `GM` and `Me`, and `ConsoleTests` adds `Acc` too. `SurvivalTests` and `ZombieTests` define `R` and use a string constant `Me` for "Player(Clone)_1", which they then look up with `Obj(...)`/`P(...)`. That gives the same four names with different meanings depending on the file. The common root is `HostTest`.

I'll put `R`, `GM`, `Acc` and `Me` on `HostTest` as protected static properties. That base class then needs `using TanksMP;`, probably for the game types these properties return. Then I'll remove the per-class copies. I prefer this to a separate static helper class because every test already derives from `HostTest` and uses its `Obj`/`Active`/`TextOf` helpers the same unqualified way. In `DuelTest` I'll switch the calls to `Acc.currentSelected`, `GM.ui`, `R.GetScore()` and `R.SetGameState(...)`, using the extension-method form the other test files already use on `R`.

The main trap is naming. In Survival and Zombie tests `Me` is currently a string, and `ZombieTests` still needs `P(Bob)` for the other player. Switching those classes to the inherited `Player` changes what the identifier means. Every use has to become direct member access. I also need to check that nothing still passes `Me` as a path. Another point: `GM.localPlayer` must be the same object as `Player(Clone)_1` in those scenes, which seems likely but needs a look. If any class kept a local `Me` or `R`, it would hide the base member rather than break the build, so I'll make sure each duplicate is actually removed. The assertions themselves stay the same. The existing combat, match, survival, zombie and console tests passing unchanged is the check here, with no new test needed.